The test that assigns a bus to a depot only checks that a single vehicle can be added. It never covers assigning a second vehicle or taking one back out through the vehicle configuration screen. Either of those paths could break without any test failing: a double charge, a lost card copy, or a line capacity that is not updated. The test should add two buses and then remove one through the UI. At each step it should check the depot's vehicles, the coin balance and the card copies, and after removal the line capacity as well.

The test currently places a depot, draws a line and calls AssignBus once. It then asserts that the depot holds exactly one BusCard, that coins dropped by one PlacingCost and that one copy of the card was used. It also checks that the line's MaxCapacity equals that vehicle's Capacity, and that the game is back in Overview with the DepotInfoPanelView active. Only the single-vehicle assignment is exercised, so removal and multiple vehicles go untested.

I want the test to first top up the inventory with one more BusCard through CardInventoryManager, so two copies can be spent. I also read the cost once into a local. Before AssignBus I click the card once more, so the depot ends up with two buses. The assertions then expect two BusCard uids, coins lowered by twice the cost and two fewer copies. Next I open the vehicle screen from DepotInfoPanelView, drag the second slot off, confirm, and give the game a few frames to settle. After that the depot should hold one bus, the balance and copies should only reflect one placement, and the capacity check moves here so it holds for the remaining vehicle. I am inferring from these expected values that removing a vehicle refunds its cost and returns the card copy; that is what the test pins down.

This relies on a drag-off helper on GameHost, which probably needs adding next to the existing click and two-finger input helpers. Each UI step is asserted with GameHost.Screen() as the failure message, so a missing element shows what was on screen.